The report designer's property grid does not build. Its callers use helpers and a row-kind type that the grid class does not have: skipping read-only info rows, applying a choice row's picked value, setting a data box's barcode kind, and adding a check box's data-field row. The grid should build again. Choice rows should write the picked value to the shown control, info rows should be left alone, and a check box should get its data-field row. Then editing report controls through the designer works again.

The grid class keeps the caption in cell 0 and the value in cell 1. AddInfoRow keys its row "NotChange", and ApplyCellProperty is meant to pass over such rows. The callers already use a row-kind enum with an Integer member, plus a skip test, choice and barcode appliers, a linked-row applier, a field-source picker, CopyType, and a field-source row adder. The class has none of these, so nothing compiles. The skip test only needs to compare the row key with "NotChange". The data-field row can be a SetRowText call keyed "FieldSource".

Choice rows are keyed by the property they set, for example ShowPunctuation and IntValue on a DataControl. So I set the property by name through reflection, converting the value with Convert.ChangeType. A per-key switch would need a new entry for every choice row. The value cell may hold an iGDropDownListItem or a raw value, so one helper unwraps the item. I return early when there is no target control or no chosen value, and I skip properties that are missing or not writable. Whether Convert.ChangeType covers every property type the choice rows feed, enums for example, still needs a look. The barcode row is narrower: it applies only when the target is a DataControl, converting with CInt. For the linked row, the field-source picker and CopyType, nothing I can find says what they should do. I leave their bodies empty rather than guess at behaviour.

Tests should check four things. A "NotChange" row is skipped. A choice row holding a drop-down item sets ShowPunctuation on a DataControl. The barcode row leaves a non-DataControl target untouched. A choice row with a null value or an unknown key changes nothing. The check box row should also land under the key "FieldSource".